The openssl-backed test fixtures, such as the TLS certificate fixture and the key-file fixture, each repeat the same setup: make a fresh temporary folder and look up files inside it by name. That setup should live in one shared place, so new fixtures stay short and behave alike.

Right now TlsFiles holds a Dir field set from Openssl.TempDir(), which builds a "security-tests-" plus GUID path under the system temp folder and creates it. It also has an indexer that joins Dir with a file name. KeyFiles copies both members word for word. The only real difference between the fixtures is which openssl commands their constructors run.

I'll move the folder and the indexer into a base class in the Openssl helper file, and have TlsFiles and KeyFiles inherit from it. The TlsFiles constructor then runs only its req, pkey and x509 commands against Dir. A base class fits better than another static helper because the fixtures share state (Dir) as well as behaviour. Field initializers and the base constructor run before the derived constructor body, so the folder exists before the first Openssl.Run call. TempDir then has no callers, and it can go once I've checked that no other fixture still uses it. Tests that index the fixture, such as files["ca.crt"], should resolve to the same paths as before. An ordinary run of the TLS and crypto test classes is enough to confirm it.